The XML data provider builds its table structure row by row. Whether a child element becomes columns or a child table depends on whether it repeats inside that particular element. So in a document of shops, a shop with two Order elements gets an Order child table, while a shop with one Order gets it flattened into its own row's columns. The same report then treats the same data two ways. Separately, a row that lacks a column shows the value from the row before it. Each kind of child should be handled the same way throughout the document, and a missing column should print empty.

Today IsColumnElement takes a repeated flag, and every caller passes group.Count() > 1 for the group of same-named children inside the one element it is looking at. The callers are the check for whether an element has only columns, the column builder with its prefix, and the enumeration of child-table groups. The decision is therefore local to a single element. If a Shop holds two Order children, they form a child table. If the next Shop holds one, that Order goes on through the text-only and FlattenStructure rules and can end up as "Order" or "Order.No" columns on that Shop's row. The table's schema then mixes columns and relations for the same name, depending on which row you look at.

The decision should belong to the pair of names: a child name under a parent name. If any element with the parent's name has that child more than once, every such child in every such parent should form a child table. I'll compute this once, lazily, in a private IsRepeated. It walks all elements through GetElementsByTagName("*"), groups each element's ChildElements by LocalName, and records "parent/child" keys with a count above one in a HashSet held in _repeated. After that, IsColumnElement loses its second parameter and asks IsRepeated first, so the three call sites simply pass the child. I prefer this to threading a document-wide flag through each caller. The callers only see one element's group and would otherwise each have to repeat the scan.

Keying on LocalName matches how the rest of the class groups children, so I stay consistent with it rather than bringing in namespaces here. The lookup uses child.ParentNode.LocalName. That is always an element for the children these methods handle, because they come from ChildElements of an element. The cache assumes the document does not change after the first lookup, which fits a provider built around one XmlDocument. The class summary also needs rewording. It currently says a child is flattened "when it occurs once". It should say that a child repeated in any element of its parent's name, and any other non-column child, forms a child table.

The second problem is in GetRows. Each XmlTableRow is created from the element alone, so its columns are only the ones that element has. When a row lacks a column that an earlier row had, the print apparently keeps the earlier value. The schema row already describes every column found in any row, without values. So for each row I'll take SchemaRow.Columns and, for each schema column, use the row's own column of that name from _provider.GetColumns(row, string.Empty, true), or the valueless schema column when the row has none. Schema order is kept, and a missing column comes out empty (DBNull) instead of stale.

This means XmlTableRow needs a constructor that accepts that column list and serves it instead of building its own, so I have to adjust it too. The Find on the result of GetColumns assumes it returns a List; I'll check that. Matching by name costs a linear search per column per row. That is acceptable for report-sized documents.

Tests should pin both behaviours through a print. The first is a document where one shop has two Orders and another has one: both shops must print an Order child table, and neither may get Order columns. The second is a row missing a column that the row before it has: it must print empty rather than the earlier value. A direct check on the provider's tables, with rows rendered as "column=content", is worth having too. It should confirm the column order follows the schema and that text-only, non-repeated children still follow FlattenNodesWithNoAttributes.